The viewer's main tab has no object info panel. In the objects browser, selecting a node shows its properties and the documents attached to it. In the main view you can select objects in the tree but cannot see what is attached to them. The main tab should get the same object info panel, driven by its objects tree selection. Its relations list should stay current as the model parts report added, changed or deleted relations, even when those reports arrive off the UI thread. The panel should also be cleaned up when the tab closes.

MainTabViewModel is the viewer's main view model. It already builds CoordinationModelInfo and the remarks controller, and it subscribes listeners to _updateDataService. It exposes no object info at all, so a view bound to the main tab has nothing to show for the selected node. The objects browser does have such a panel. The new ObjectInfoRelationsViewModel keeps every relation proxy reported to it in a dictionary and lists only those whose "bimModelPartId" and "bimObjectId" match the selected node.

The missing piece is the feed of relations. The relations view model only learns about documents through AddOrUpdateRelation and, probably, a matching delete method. Something has to receive the model parts' relation reports and forward them. I'll make the tab itself implement IRelationsUpdater. AddOrUpdateRelations and DeleteRelations loop over the list and hand each item to ObjectInfo.AddOrUpdateRelation or ObjectInfo.DeleteRelation. The IModelPartInfo argument goes unused, because filtering by part happens downstream through the proxy's attributes. I could have written a separate updater class holding the ObjectInfoViewModel. Having the tab act as the updater keeps the wiring in one place, though, and it matches the constructor comment that relations reach the panel through this tab.

I'll construct ObjectInfo the way the objects browser does. It takes ObjectsTree plus an ObjectInfoViewModelsFactory built from _coordinationModel, DialogService, pilotServices.Modifier, pilotServices.Repository and the tab as IMainViewModel. ObjectsTree and DialogService must already be set by that point in the constructor, so ordering needs a look. Threading matters here. The update service may report from any thread, and the relations view model mutates an ObservableCollection behind a CollectionViewSource with a custom sort. That has to happen on the UI thread. DispatchingSearchPanelUpdater already solves the same problem for the search panel by wrapping the target and calling _dispatcher.BeginInvoke. I'll subscribe a DispatchingRelationsUpdater(this, _dispatcher) the same way, rather than marshalling inside the tab's methods. I need to confirm that this wrapper exists, or write it alongside.

On edge cases: a relation reported before any node is selected must still be kept so it appears later, and the dictionary handles that. An empty relations list is harmless. A relation whose attributes move it to another node gets removed from the visible list by AddOrUpdateRelation. Dispose gains ObjectInfo.Dispose() after _updateDataService.Dispose(). That way no queued report should target a disposed panel, although a BeginInvoke already queued could still run afterwards, and that deserves a look.

A test should pin down four things. Reports passed to AddOrUpdateRelations show up in ObjectInfo only for the matching selected node. DeleteRelations removes them. Reports raised off-thread are applied through the dispatcher. Disposing the tab disposes ObjectInfo.